Moons that WesleyMoonScripts force-locks stay locked even after LethalLevelLoader has unlocked them, for example once the player has progressed. That leaves players unable to route to moons they have earned. A moon that LethalLevelLoader knows about and treats as open should be routable. A moon that is only force-locked should stay locked. The fix should apply when the player opens the moon list in the CrackedTerminal ship terminal. The moons page should also visibly mark locked moons. After a redraw, its scroll list should stay within range instead of keeping an overscrolled position.

Right now the Wesley lock test calls `ModpackFixes.RefreshLockedMoonsCache` and `ModpackFixes.IsMoonLocked` directly. It checks that a moon with `forceLock` set in `WesleyProgressionIntegration.AllLevels` ends up with `lockedForDemo`. Nothing in that path looks at LethalLevelLoader. A force-lock entry therefore probably wins unconditionally, and that is the bug players hit. Wesley's config says the moon is locked by default. LethalLevelLoader's `ExtendedLevel` for that `SelectableLevel` carries the current unlocked state, and that state is the one that should decide.

I would rather not keep testing a cache helper in the patches namespace. I want to exercise the path the player actually uses. Calling `CrackedTerminal.Ship.Moons` is what happens when the moon list opens, so the lock decision should be made, or at least refreshed, there. Once that is true, the test no longer needs the `DungeonSizeLimiter.Patches` import. Whether `ModpackFixes` keeps its cache or hands this job to the terminal code still needs a look. Either way, the behaviour to pin down is the final `lockedForDemo` value after the moons listing runs.

The test needs two moons, Titan and Embrion, and Wesley force-locks both of them. Only Embrion gets an `ExtendedLevel` in `PatchedContent.ExtendedLevels`, left in its default, presumably open, state. Titan has no LethalLevelLoader entry, so it must stay locked. Embrion must come out unlocked. This covers both edge cases: a force-locked moon that LethalLevelLoader doesn't know about, and one it opens up. The `Terminal` needs a `moonsCatalogueList` containing both moons, because the listing probably enumerates the catalogue. The `finally` block has to remove the injected `ExtendedLevel` and clear the locks, so that static state doesn't leak into other tests.

The moons page gets its own coverage. In the existing routing test, I build a `CrackedTerminal.MoonsPage` into a fresh `RectTransform` and assert that some `TextMeshProUGUI` row contains "[LOCKED]". That ties the visible marker to the same lock state the router enforces. Then I push the `ScrollRect`'s `verticalNormalizedPosition` to 1.3 and call `Redraw`, and expect the position to come back as exactly 1. A redraw that rebuilds the rows shouldn't keep an overscrolled position, since that can leave the list showing empty space.

One smaller adjustment: the RollingGiant speed test now gives the `NavMeshAgent` a destination before calling `MoveAccelerate`. That makes the agent look like it is actually chasing something. The speed assertion against `Configuration.RollingGiantSpeed` stays the same. A separate combat test for placeholder resources is also going away in another file. It is unrelated to moon locks, and I'll leave its reasons to that file.